Device handlers do not agree on how they report what happened to an incoming message. Depending on the handler, the outcome is PROCESSED/UNPROCESSED, Stop/Continue, CMD_OK/CMD_ERROR or Finish. That makes the handlers hard to read side by side and easy to get wrong when they are compared with what the shared OzMH_* helpers return. All handlers should use one consistent set of outcomes: handled, not handled, or failed. Each handler should keep its current behaviour.

Today this handler's In takes the message text and tries each helper in a fixed order: OzMH_Help, OzMH_SystemMessages, OzMH_TempSensorWithOffset, OzMH_AnalogSensor, OzMH_SetSlaveID and finally OzMH_SubscriptionHandler. It returns OzProcResult.PROCESSED as soon as one of them reports PROCESSED, and otherwise returns UNPROCESSED. Sibling handlers express the same idea with other members: Stop and Continue, CMD_OK and CMD_ERROR, or Finish. This is probably one result type that has grown synonyms. I am settling every handler on Processed for "handled". The fall-through value keeps whatever meaning it already has in each handler. Where unmatched text is treated as an error it becomes Error. In the handler that uses Stop/Continue it becomes Ignored.

For this file, I only rename. The helper order and the early-return structure stay exactly as they are. The fall-through here means "not handled", not "failed", so it must not become Error. I am writing it as NOPROCESS. I still need to check that spelling against the enum, because other handlers use Ignored for the same case. The OzMH_* helpers also have to return the new names, or the comparisons stop matching, so they need a look too. Tests should check that a help or system command returns Processed, and that unrecognised text returns the not-handled value rather than Error.